The update-notes form looks for its "upInfo<version>.html" page by a relative name, which resolves against the current working directory. Loading already uses the startup folder. When the POS is launched from elsewhere, the page isn't found or deleted. Checking and deleting should use the startup folder too.

In FrmUpMsg_Load the filename "upInfo" + ver + ".html" is relative, so File.Exists resolves it against the process's current directory. The existing comment says LoadData loads from the startup folder, so the two only agree when the working directory happens to be the startup folder. A shortcut with a different "Start in", or a launch from another process, breaks that. The note is then skipped even though it exists, or the check passes on a stray file in the wrong place. The cleanup method that deletes the page uses the same relative name, so it can miss the real file and leave it behind.

I'll anchor both the existence check and the delete to Application.StartupPath via Path.Combine, which is what the loader already uses. I won't change the working directory, because other code may depend on it. The comment gets rewritten to match. A test should launch from a different working directory and confirm the page is shown and then deleted from the startup folder.